When every fire effect in the pool is already in use, lighting another burnable block throws exceptions during its burn. The block should still burn and explode normally, just without a visible flame, and no errors should appear in the output. Large chains of burning blocks can otherwise spam exceptions and probably leave blocks stuck mid-sequence.

While a block burns, BurnableController moves fire_particle to the block's x and y at a fixed z of 45. When the explosion fires, it stops that effect's ParticleSystem and hands the object back through FireParticleEffectPool.ReturnObjectToPool, whose null return clears the reference. Both steps assume fire_particle is non-null. Once the pool is exhausted the block probably has no effect assigned, so both steps dereference null. If the second one throws, exploded is never set, and the sequence likely repeats every fixed step. I want the burn to go ahead without an effect, so I'll guard each use with a null check rather than growing the pool or refusing to ignite. That keeps the timing and explosion logic unchanged.

Where fire_particle is taken from the pool still needs a look, to confirm it is simply left null when none is free. A test should use up every fire, light one more block, step past the explosion time, and check for no "Exception" in the output and a disabled collider. The existing neighbour-ignition test should also confirm that a block passing briefly through range gets no fire.